The Excel bookkeeping export breaks when the bookkeeping configuration leaves some ledger-type accounts unset, which is how a fresh setup leaves the external advance accounts. When that happens, deciding whether a ledger number belongs to the customer side ("V") or the supplier side ("S") should treat an unset account as simply not matching. It should not fail and stop the whole export. Customers who never use external advances must still be able to export invoices, receipts and supplier invoices. The classification of the accounts that are filled in must stay exactly as it is now.

GetLedgerNumType reads the first row of istBookKeepingConfig. It compares ldgNumTypeName against several columns: the customer, advance, external customer and external advance columns when inOut is False, and the supplier and external supplier columns when inOut is True. Each comparison uses VB's `=` between the column's Object value and ldgNumTypeName, which is probably a String. The columns are joined with non-short-circuiting `Or`, and the `And` with inOut does not short-circuit either, so every column of the first condition is compared on every call, whichever one would match.

The trouble comes when one of those columns is NULL in the database. The row value is then DBNull, and a late-bound `=` between DBNull and a String most likely throws instead of returning False. The test setup is meant to leave the external advance accounts as the seed leaves them, empty, and with `Or` evaluating everything, a single unset column is enough to break every call.

I could wrap each column in an IsDBNull check or turn it into a string first. Either would make an already very long condition much longer. Calling `.Equals(ldgNumTypeName)` on each row value keeps the shape of the expression. DBNull.Equals with a string simply returns False, and a boxed String compares by value, so filled columns still match as before. One difference to keep in mind: Equals compares ordinally and does not treat Nothing as an empty string the way VB's string `=` does. Ledger numbers are digit strings, so case does not matter. If ldgNumTypeName were ever Nothing, an empty-string column would no longer match it, and I think that is the more sensible result anyway. The method still assumes Rows(0) exists; that stays as it is.

The test should run the export with the external advance columns left unset and show that it completes. It should also check that a customer account such as '311' still comes out as "V" and a supplier account such as '454' as "S". The other test changes to receipts and package invoices exercise more of the export along the way. Those paths probably lead to other comparisons against config columns that can be NULL, and they still need a look for the same pattern.